The viewer misbehaves in three ways. Starting NMEA playback while connected stops the serial session behind the Connect button's back, so the connection controls still look connected afterward. The radar, SNR bar and info panels create fonts, string formats and rounded-rectangle paths on every repaint and never release them, so GDI resources pile up during long sessions. Launching the ROM patch tool only pauses briefly before repositioning its window, which fails on slow machines. Playback should disconnect exactly as Connect does, painting should release what it creates, and the tool window should land reliably over the form.

When the NMEA control switches to PLAY and the receiver is online, the handler calls gps.end_online() directly and then disables panel_device and panel_command. That ends the session, but it skips whatever else btn_connect_Click does on disconnect. That probably includes flipping the button caption and any connected-state flags the form keeps. The user ends up with a dead link and a Connect button that still offers to disconnect. Rather than copy that bookkeeping into the play branch, I'll call btn_connect_Click(this, new EventArgs()) while gps.isOnLine is true. Connect and playback then share one disconnect path, and later changes to it apply to both. I still need to confirm the handler toggles off when online and doesn't prompt or reopen anything. It also shouldn't touch the panels in a way that fights the Enabled = false lines after it.

The paint helpers allocate freely. The satellite-circle drawers for GPS and Glonass each build a Font and a StringFormat per satellite per paint. The SNR bar drawers make snr_font, plus a StringFormat inside the branch that writes the label. draw_LinearGradientLabel makes label_font and a StringFormat. Both draw_one_row overloads create a GraphicsPath from RoundedRectangle.Create, a text Font and a StringFormat. Only text_brush is disposed today. All of these wrap GDI or GDI+ handles, and the finalizer releases them late and unpredictably. A viewer that repaints continuously from a live stream can therefore run the process toward its handle limit. I'll dispose each object right after its last use.

Order matters here. In the bar drawers, snr_font is still needed for gc.MeasureString on the PRN text, so I'll dispose it only after that measurement. It must not be used again afterward. draw_gl_satellite, called later, creates its own font, so it doesn't depend on snr_font. The StringFormat in those drawers exists only inside the label branch, so I'll dispose it there. The label_path passed to draw_LinearGradientLabel can go once that call returns, since nothing else in the row uses it. Shared objects such as white_brush are fields rather than per-call allocations, so they stay alive. Plain Dispose calls rather than using blocks keep the edits small. An exception in DrawString would leak, but that is no worse than now.

Caching the fonts and formats as form fields was the other option. I'm not taking it because the sizes and alignments are set per helper. Releasing per call fixes the leak without changing how anything looks.

For the ROM patch tool, the code starts ROMPatchApplication.exe and sleeps 50 ms before calling MoveWindow on its handle. That is a guess. If the tool hasn't created its window yet, the handle is probably not valid and the move silently does nothing. proc.WaitForInputIdle() waits until the process's message loop is idle, which is the documented point at which its main window exists. There is a trade-off. Without a timeout this blocks the UI thread until the tool is idle. It throws if the process has no message loop. I accept both because the tool is a windowed application we ship alongside the viewer.

A test for the playback path should connect, switch the control to PLAY, and assert that gps.isOnLine is false and the connect controls show the disconnected state. For painting, repeatedly invalidating and refreshing the radar and info panels should leave the process GDI object count roughly flat rather than growing. The tool launch is awkward to automate and probably needs a manual check that the window lands over the client area.